The effects volume in Options is not held to its range. From the default of 10, pressing Right shows 11, then 12, and the stored value goes past 1.0. The same is true below zero. Both volumes should stop at 0 and 10, and a music change should be heard at once. The pause menu's Exit to Title should leave only when it is selected. A sideways press must not leave, and Back must return to the game. A player who chose not to save should reach the start menu with no warning that progress will be lost.

Today the options scene changes EffectsVolume by 0.1 on West and East and never clamps it. A comment there admits that repeated presses can push it below zero or above one. The existing test depends on that: it presses Right twice and Left once and expects the screen to show 12 and then 11. It also expects 1.1 to persist in Settings. The menu shows the value times ten, rounded, so the overflow is plainly visible. MusicVolume has the same unclamped arithmetic. It also only updates the stored setting, so the music already playing keeps its old level.

The fix is to clamp right after the adjustment, with MathHelper.Clamp to 0 and 1, in both handlers. The displayed FloatMenuItem value is then computed from the clamped value. I prefer this to refusing the press at the edge. That would need two checks per direction, and it would leave values that are already out of range unfixed. For music I also push the new level to the sound manager through SetMusicVolume.

The test has to change with the behaviour. It now presses Right first, which should do nothing at the top. Then Left twice and Right once should give 8 and then 9. It should assert that 8 appears before 9 and that "Effects Volume: 11" never appears, which pins the upper clamp. The persisted value becomes 0.9. The rest of that test, the French language key and the Spanish frame, stays as it is. The lower bound has no test yet. That gap is acceptable, but it is worth remembering.

The declined sign-in test is also the natural place to cover the pause menu. There the player has chosen not to save, so it is the case where a "will be lost" warning would be wrong. After reaching the start menu, I start a new game and wait for SamsHouse. Then I open the pause menu with Escape and move down three items to Exit to Title. Pressing Left there must not leave, and Escape should close the menu. A second open and Enter must reach the start menu. The assertion pins the order: the pause item list appears after the start menu, appears a second time, and only then does START_MENU appear again. "will be lost" must be absent from the whole screen. The pause menu's input handling still needs a look, to make sure it acts on Select only for that item.

A related piece is the scene that requests a new StartMenuScene. It currently shows the start menu without hiding itself, so it should also call requestHide on itself. Other tests shift too. The save book now has to loop MIN_ITERATIONS_PER_SHOW times before reportSave, so a new game takes longer to reach SamsHouse. That is why the new-game waits elsewhere grow, and why I give this run a long wait after Enter.